When the Bdat value or the fd3 value contains an apostrophe, the query text this phone-interface code builds comes out malformed and the lookup fails or behaves wrongly. Such values should be treated as plain literal text, so users can enter names or notes containing quotes.

Right now, in the non-default branch, model.Bdat is appended straight onto a StringTable prefix. Further down, when the check on SelfHolder037.ToBoolean(model.fd3) matches, fd3 is used while the string array is assembled. Neither value is touched first, so a single quote ends the surrounding SQL literal early. The simplest fix that fits this string-building style is to double every single quote just before each value is used. For Bdat, I guard with ?? "" so that Replace never runs on null. Concatenating null already gives the bare prefix, so that case keeps working. For fd3, I do the escaping inside the branch, after the ToBoolean check, so the check still sees the raw value. The null-conditional Replace keeps a null fd3 null.

Bound parameters would be cleaner. But the query is put together through SingletonHolder28.AppendCondition and StringArrayFactory, and moving it over would mean reworking far more than this method. The Edat else branch and the typ condition probably concatenate values in the same way and still need a look. A test should check that an apostrophe in Bdat and in fd3 comes out doubled in the built query, that a null Bdat gives just the prefix, and that values without quotes are unchanged.